On the end screen stats popup, choosing an enemy to show can hang the game forever. This happens when every enemy shares a model with the last active party member. The popup should still pick an enemy in that case, and should still avoid a matching model whenever another option exists.

Right now, in the else branch, `enemyCharacterController` is picked at random from `enemies`. The code then rerolls for as long as its `cdata.modelName` equals the `modelName` of the last active member (`GetActiveMember(GetActiveMembersCount - 1)`). If every enemy has that model, nothing ever passes the check, and the frame freezes in an endless loop. The existing comment already points this out. I could filter `enemies` down to those with a different model and pick from that list, falling back to the whole list if it comes up empty. The smaller fix is to keep the reroll and also require that some enemy with a different model exists, using `enemies.Exists`. When none does, the first random pick is kept.

Because the current pick's model then equals the member's, that condition holds steady across rerolls. The loop still ends whenever a valid enemy exists, since random picks will land on one eventually. A test should cover three cases: a list where every enemy has the member's model returns without hanging; a mixed list never returns a matching model; and a single-enemy list returns that enemy.